The loops in PathTemplate that fill pPathIds and pPathIdXs each read an array into a temporary local and add it on the next line, and those locals sit at odd indentation. I want the loops tidied with no change in behaviour, as part of a wider cleanup of redundant locals.

In PathTemplate, both loops create a fresh list and walk the entries of aData["pathId"] or aData["pathIdXs"]. Each pass calls ReadArray<int[]> with the key "id" or "Xs" and keeps the result in a local, pathids or pathidXs. The next line adds that local to the list. The local is never read anywhere else, so it adds noise and nothing more, and its tab indentation doesn't match the lines around it. The same cleanup is happening in Zoo: the DateTime utc locals become one expression, and the unused Dragon d result of DelDragon is dropped.

I'll pass the ReadArray call straight to Add. That keeps the same call order and arguments, and whatever ReadArray returns, null included, still goes into the list unchanged. I'm not adding null checks or rewriting the loops, because that would change behaviour beyond a cleanup. If a test is wanted, it should check that both lists come out with the same count and contents for sample JSON as before.